Clearing the selected insert material on a special structural wall item (setting it to null) throws an exception, and the field is already changed when it throws. Deselecting should work cleanly. The current yield should stay as it is, and dependent values should still be recalculated.

Today the SelectedInsertMaterial setter assigns the backing field first and then reads value.MaterialYield to set PI_Yield. When the value is null, that read throws a null reference. By then _selectedInsertMaterial is already null, so the object is left half-updated. The comment above the setter even admits this. Recalculation normally rides on the PI_Yield setter, so nothing else fires in the null path.

I guard the yield assignment so PI_Yield is only set when a material is present. For null, I leave PI_Yield untouched and call TriggerCalculation("SelectedInsertMaterial", SelectedInsertMaterial) directly, so dependents still learn the selection changed. I probably shouldn't zero the yield, since clearing the selection shouldn't wipe a value the user may have entered or may want to keep. I also update the comment. A test should set a material, then null, and check three things: no exception, PI_Yield still holds the previous yield, and a recalculation is triggered. It should also check that reassigning the same null value does nothing.